The activity monitor has several small defects. Converting an empty byte array into a native string buffer crashes. If the native library fails to construct during initialisation, the error escapes on a worker thread instead of reaching the existing error handling. The connection type reported in use-connection notifications is wrong. Device XML is malformed: the base device only closes its element for the "not defined" type, and port elements open as <port> but close as </Port>. Empty input, init failures, connection events and XML export should all work.

When the string-to-buffer helper gets an empty Vector, it still passes ref Vector[0] to SLib._SetMemory, which throws an index-out-of-range exception before the buffer is terminated. The allocation already reserves Length + 2 and writes two null bytes afterwards, so I only need to skip the copy when Length is zero; the result is a valid empty string. Initialisation creates CSLIB01 inside an MTA thread. An exception thrown there is not caught by the try/catch around Start and Join, because it is on another thread. It goes unhandled on that thread, and the caller's handler never sees it. I capture the exception inside the thread body and rethrow it after Join, so the existing catch handles it as it would a same-thread failure.

In the use-connection message parsing, ConnectionType is read at the same ByteOffset that the preceding field appears to use. The value therefore probably comes four bytes early. I read it at ByteOffset + 4. That assumes the earlier GetDWORD result is not already stored in ByteOffset, so I still need to check the message layout and how the temp read updates the offset. A test should build a message with distinct New and ConnectionType values and assert that both arrive correctly in OnUseConnection.

The base ToXMLString appends the closing device tag only when Type equals DT_NOT_DEFINED, so every other type called through it produces an unclosed element. The subclasses I can see close their own tags and do not seem to extend the base output, but I still need to check any caller that appends to the base string. I close the tag unconditionally. The two port-bearing devices emit </Port>, which XML, being case-sensitive, rejects, so I lowercase it. Tests should parse each device's XML with a real parser, and also cover an empty-array conversion and an injected constructor failure.